When the free-coins table file (FreeCoinsMenuData.txt) is missing or yields no entries, watching the Free Coins rewarded video throws an exception. The video should still complete, give no reward and log no error, so that a missing table does not break the game.

At present, the loader creates FreeCoinsData only when PluginsManager.GetFileData returns non-null data. With no file, FreeCoinsData keeps whatever value it had before, probably null, and GetNextReward then dereferences it. Even with an object in place, the fallback at the end reads FreeCoinsMenuDataList[0], which fails on an empty list. That fallback is reached when the eligible weights sum to zero, and an empty table sums to zero. So GameManager's FREE_COINS branch gets an exception instead of a reward.

I plan to always create a fresh FreeCoinsMenuData before the null check, so the JSON overwrite fills it only when data exists. The fallback will then return null when the list count is zero. I still need to check that the list field is initialised by default. Returning null is better than inventing a default reward. GameManager has to return early on null, before it sets CurrentReward or switches on reward.Reward. A test should move the table file away, tap FreeCoins, and assert three things: the video completes, nothing is "added", and the log has no "Exception".